The bomb-spacing check in the Void Reaver portal bomb override is cluttered with explicit double casts on an int count, a sqrMagnitude and a squared minimum distance. Make the condition read plainly, keeping the same spacing behaviour, so the logic is easier to read and maintain.

Today the spacing check widens every operand to double: it casts self.bombsFired (a count), offset.sqrMagnitude and both copies of FirePortalBomb.minimumDistanceBetweenBombs before comparing. The intent, stated in the comment above it, is simple. From the second bomb on, a hit closer than the minimum spacing is pushed out along the offset from the last bomb. The casts hide that intent and add nothing a reader needs. I'll drop them and compare in the native types: the int count against 0, and the float squared magnitude against the float product of the minimum distance with itself.

The bombsFired test is unchanged. The distance test now runs in float rather than double, which could differ only for a value sitting exactly on the rounding boundary of the squared distance. That matters little for placing projectiles. The zero-offset case still normalizes to zero and leaves the point where it is. The body and the FireProjectile call stay as they are. A test should check that the first bomb is never moved, that a later bomb inside the spacing is pushed out by minimumDistanceBetweenBombs along the offset, and that one outside the spacing stays put.